The generic uninstaller mishandles common UninstallString values. For an MsiExec entry it passes on only the first option, so "MsiExec.exe /X{GUID} /qn" loses "/qn". A quoted program path followed by arguments, such as "\"C:\\App\\uninst.exe\" /S", is not run properly. After a match the search also goes on through the other uninstall registry keys. Passing "-n" as the last argument can crash. Uninstall commands should run as the registry records them.

When the command starts with "MsiExec.exe", the code sets Arguments to command.Split(' ')[1], so only the second space-separated token survives. I will take everything after the "MsiExec.exe" prefix and trim it, which keeps every option in order. The match stays case-sensitive. A quoted executable is a separate case. If the command starts with a quote and a closing quote exists at index 1 or later, FileName becomes the text between the quotes and Arguments becomes the trimmed rest. A command with an opening quote but no closing one still falls to the existing else branch, which I leave as it is. The new test in the other file pins this down: a "Quoted App" entry whose command is a quoted script path plus "/S" must run, and the script's marker file must then exist.

In the registry search, the inner break only leaves the current uninstall key's loop, so the next key in keysSearch is still opened. I will close regKey after each key and break out of the outer loop once foundProduct is set, and update the comment to match. One more fix concerns the argument loop. When "-n" is consumed as the last argument, i can reach args.Count(), and the later args[i].CompareTo("-u") would then index past the end. Adding an i < args.Count() guard to that check avoids it.